Several statements in the HTTP POST helper wrap plain values in needless parentheses: the assignments to result.Code and result.ErrorMessage, and the throw of the exception built from the error reply. The extra parentheses make the code look as if grouping matters when it does not. Remove them for readability, with no change in behaviour.

Right now the POST method sets result.Code to "-10003" before sending and to string.Empty after the reply is read. The catch block sets result.ErrorMessage to ex.ToString(). Each of these values sits in its own pair of parentheses. The error-response path does the same with throw (new Exception(reader.ReadToEnd())). In C# none of these parentheses changes evaluation. Assignment and throw already take the whole expression that follows, so they are only noise. They also hint at precedence concerns that are not there. I drop them and leave every value, the order of the assignments and the comments untouched.

I am leaving the neighbouring logic alone because changing it is out of scope. That covers the token header handling, the order of SetPostData and PostDataResult, and how a non-empty reply replaces the result. This is purely cosmetic, so the same IL should come out and no new test is needed. Any existing checks should still pass: the code is "-10003" when building the request throws, empty when the reply body is empty, and the exception text is the server's reply body.